On a sensor, a property that lives in a status register's bits is written through the status register but read as a standalone register. The value it shows and the alarms that watch it drift from the device. Such a property should be read the same way it is written.

Separately, a port interface profile loaded from XML comes up without its timeout, filters and sensor list if the profile omits them. The interface must load with usable defaults.

Right now the per-sensor read loop reads each BaseProperty in the list on its own. The alarm check in the cycle also reads alarm.RefProperty directly whenever the sensor has answered and that property is not the temperature. A property referenced as a LinkedProp by an item of some StatusProperty has no register of its own, so these reads go to the wrong place. I'll map each property to the StatusProperty that links it by searching the sensor's capabilities' properties. Where no status claims it, the property maps to itself. The read loop maps every entry and applies Distinct, so a status that covers several linked properties, or that is listed itself, is read once per pass. The alarm path uses the same mapping. I'm looking up the owner dynamically and not adding a back-reference on the property, because templates get cloned and a stored pointer could go stale. Items can be null, so that has to be guarded.

For deserialization, DataContractSerializer skips initializers. An OnDeserializing hook will set Timeout to 500 and create an empty Filters dictionary and Sensors collection, and values present in the profile then overwrite these defaults. Tests should check that the shipped profile loads, and that setting the status StorageValue drives the linked alarm's priority on a clone.